The enemy weapon code for the fisherman's fish projectile and the melee slash effect no longer builds. Its calls to Graphics.GetAnimatedSprite use argument names (playing, showNow) that the method does not declare. It needs to compile again, with the fish and slash sprites behaving as before.

GetProjectileModel and the hit handler both call Graphics.GetAnimatedSprite with the named arguments playing: true and showNow: true. The method's parameters are apparently not called that, so the compiler rejects both calls. The same kind of mismatch shows up in other files, for example cache/playing on the survivor spawn sprite and addToObjects/setTexture in the hub shop. I could rename the arguments to the real parameter names, which the hub shop seems to call addToUpdateList and setFrame. But passing plain positional true, true is what the survivor spawn code does, and it doesn't depend on those names staying stable.

Both values are true, so swapping their order changes nothing. What matters is that they still land in the third and fourth parameter slots, after the game and path. I still need to check the signature to confirm that, and to make sure no overload would bind differently. Other call sites with the same named-argument problem probably need the same fix before the project builds.

To check it, confirm the project compiles. Then confirm the fish projectile still shows at its chosen Frame and ProjectileScale, and the random slash effect still plays at the projectile's position and removes itself when its animation finishes.